In the hydrant and pipe attribute editors, text typed into a text column does not come back from the database after saving. Examples are a street name for a hydrant or a material code for a pipe. The cell behaves as if it only accepts whole numbers, so an entry like "Cedar St" or "CI" is lost. Users need these descriptive attributes to save exactly as typed, because the point of the UDF tables is to record them. We also want tests that drive each editor the way a user does and check the stored value.

Two places build the spreadsheet columns for the attribute editors. In each, the cell type comes from the field definition, and one fallback branch assigns FpSpreadWrap.CellTypeInteger. Text columns such as STREET and MATERIAL probably end up in that branch. An integer cell rejects or drops anything that isn't a number, so the typed text never reaches the record when the user saves. Numeric fields go through a separate XDB_NUMERIC branch, which I leave alone.

The fix is to make that fallback FpSpreadWrap.CellTypeEdit, a plain edit cell that holds text. I could instead special-case particular column names. That would miss any other text field that reaches the same branch, and it would tie the editor to specific attributes. Both spreadsheet builders share the mistake, so both get the same one-word change. Otherwise one editor would keep losing text while the other saves it. I still need to confirm that no column that really should be integer reaches this else-branch. If one does, it will now accept free text, which would matter.

For the tests, I want to go through the real editors rather than the database layer. Host.Answer intercepts the opened form. It casts the form to frmHydrantAttribute or frmPipeAttribute, types into a cell, saves with tBar_ButtonClick on _tBar_Button1, and closes with cmdClose. A small helper reaches the private fpSpread1 by reflection and works on its ActiveSheet. It finds the row whose column 1 text is the element id, and the column whose label equals the resource title, such as STR_STREET or STR_MATERIAL. Both lookups use Single, so a duplicate id or a duplicate title fails loudly instead of writing to the wrong cell.

The pipe editor apparently has no records until the user inserts the defaults, so that test presses _tBar_Button6 first. Host.Answer is reset in a finally block so a failure doesn't leak into other tests. The assertion reads the stored field through Udf and Field and trims it, because the column is probably fixed width. It pins "Cedar St" for hydrant H2 and "CI" for pipe P2.